When the web service or the database does not answer, the forms' first loads misbehave. In BLAB, the SAT comparison (GetLastResultVs) fails silently and the loading splash stays up with no message. The grids of the DOF, notifications and Article 69 verification forms can leave the splash up or throw on the worker thread. Each of these loads should instead hide the splash and show the error. Separately, a failed read of a DOF or notifications log's details should be reported as an error, not counted as zero local rows in the comparison with the servers.

In both process classes, GetLastResultVs has an empty catch block. Any exception from the web service or the database is swallowed. The callback that would take the splash down never fires, so the form sits on the loading screen with nothing to explain it. That is the clearest part of the problem. The fix there is to record the failure through AddError, prefixed with "GetLastResultVs:" and the exception message, and then call StopByError.

I am choosing StopByError over something written for this one method because the form already understands its callbacks. From how I expect the test to read, StopByError probably raises HIDELOADING first and then SHOWERROR, with the accumulated message. Reusing it keeps every failure path looking the same to the UI and keeps the order the same: the splash comes down before the error appears. I still need to confirm that StopByError does no cleanup that would be wrong this early in a form's life.

The verification business classes CLS_VerificationDOFBL, CLS_VerificationNotificationsBL and CLS_VerificationLNBL load their grids through LoadDefaultValuesDOF69B, LoadDefaultValuesNOT69B and LoadDefaultValuesA69. These run on a worker thread. I need to look at how each one handles a connection failure today. Whatever it does, the outcome I want is the same as for GetLastResultVs: exactly one HIDELOADING followed by one SHOWERROR per failed load, and nothing escaping the worker.

The log DALs are the quieter problem. CLS_BitacoraDOFDAL and CLS_BitacoraNotificacionesDAL read a log's details in GetDetalle. On a failed read they probably return nothing useful today. The comparison loop iterates _BitaInfo.Detalles and adds up TotalDescargados, so a bad read either becomes zero local rows or throws for an unrelated reason. I want GetDetalle to raise its own error with a message beginning "GetDetalle: ". A log that really has no details should come back with an empty list, so the only way to throw is a real read failure. The comment above that loop should then say this, and StopByError still reports the failure.

Edge cases: a successful log with no details must still sum to zero and not fail. Also, the message from GetLastResultVs must carry the real exception text so the user sees the cause, not just the method name.

The tests should pin all of this down without a live server. I will set GLOBAL.CONFIG to a CLS_Config99 with an empty SystemConnectionString. The connection string will point at localhost on a free port from ExecuteTests.FreePort with Connect Timeout=1, so every call fails fast. I will build the process info with FORM = true so the form callbacks are raised.

For download, I will assert two things: the last callback starts with "SHOWERROR:GetLastResultVs:", and a HIDELOADING step with an empty message appears. For the three verification loads, called with OriginType.Todos and the matching ArticleType (and VerificationType.Local for A69), I will assert the exact sequence HIDELOADING, SHOWERROR three times. This catches a missing hide, a missing error, or a doubled callback.

A theory over both DAL types will set ConnectionString and DetailTableName by reflection, invoke GetDetalle(1), and check that the TargetInvocationException's inner message starts with "GetDetalle: ". The test file needs a static using for CLS_Enums_Info so the enum names read cleanly.